The effect loader in BattleEffectManager and the health/magic bar update in IniBattleCharView use vague temporary names (pf, tmp_LE, tmp_AE). They also carry a redundant float cast on the divisor. That makes the code harder to read than it should be. Please tidy these spots so the names say what the values are. Behaviour must not change: the same exception when an effect is missing, and the same bar fill values.

In the effect loader, the result of Resources.Load is held in a variable called pf. It is checked for null, which throws an RPGException, and otherwise passed to GameObject.Instantiate. The value is plainly a prefab, so I'll call it prefab. In IniBattleCharView, tmp_LE and tmp_AE hold the results of basechar.pc.attr("LE") and attr("AE"). Those are the maxima the bars divide by, next to the current values cLE and cAE, so maxLE and maxAE describe them better than a "tmp" prefix.

While renaming I'll drop the explicit (float) cast on the divisor. The numerator is already cast to float, so C# promotes the int divisor on its own. The division stays floating point, and a value of 15 out of 30 still gives 0.5 rather than integer-truncating to 0. I'll keep the numerator cast, because that is what prevents integer division. The guards stay as they are: a maximum of 0 or less still sets fillAmount to 0 and never divides. The renames are confined to local names, so nothing else should need updating. A test would check that a known current/max pair yields the expected fraction and that a zero maximum yields an empty bar.